The business-logic layer cannot be exercised outside the Windows desktop app. When a test host such as xUnit under Mono loads it, two things break. Assembly.GetEntryAssembly() can return null, so resolving the application name for data and config folders throws a NullReferenceException. Folder creation also fails because access-control lists are not supported on that platform. We want folder creation and path resolution to work under a test runner and on Mono, so that units, projects and data series can be covered by automated tests.

Today CreateFolder creates the directory right after building a SecurityIdentifier for BuiltinUsers. It then fetches its DirectorySecurity, adds a FileSystemAccessRule that gives BuiltinUsers Modify rights with container and object inheritance, and writes that back. On Mono the access-control calls raise PlatformNotSupportedException, so the whole method throws even though the directory already exists. GetFolderFromConfigFile uses Assembly.GetEntryAssembly().GetName().Name, and the entry assembly is null when the code runs inside a test host that has no managed entry point, so it dereferences null.

For the folder, I'll leave Directory.CreateDirectory where it is. I'll move the SecurityIdentifier construction and all the ACL work into a try block that catches only PlatformNotSupportedException. On that platform the folder simply keeps its default permissions. I don't want a blanket catch, because a real permission failure on Windows should still surface. An OS check up front would be an alternative, but catching the specific exception is narrower and tracks what the runtime actually supports. For the assembly name, I'll fall back to Assembly.GetExecutingAssembly(). In a test host the name then comes from the business-logic assembly, so derived folder paths will differ from the desktop app's. That's acceptable for tests.

The same null dereference also exists in the ApplicationController constructor, where it reads the version and product attribute, and in GetApplicationDataPath, so both get the same fallback. Other callers of GetEntryAssembly elsewhere in the project probably need a look too. Tests should get the ApplicationUnitController instance, save and convert units, and load a freshly created project and data series, all without throwing from folder or path setup.